Tutorial level numbers and the highlight radius are defined twice in the tutorial scenario provider: once as named constants at the top of the class, and again as bare numbers in the level-to-tutorial dictionaries and in several tutorial steps. Comments warn that both copies must be changed together, but nothing enforces it. Moving a tutorial to another level, or changing the highlight size, can silently fall out of sync. Each value should be set in one place, so that changing it once updates every use, with tutorial behaviour otherwise unchanged.

The class declares a constant for each tutorial level, such as ACHIEVE_SCORE_TUTORIAL_LEVEL_NUMBER at 1, LOLLYPOPS at 8, SPREADER at 11 and COLOR_BOMB at 17. It also declares DEFAULT_RADIUS_FOR_HIGHLIGHT at 78f. None of these constants is used where it matters. One dictionary maps level numbers to a SpecialItemType. Another maps level numbers to a Func<TutorialScenario> that builds the scenario. Both use literal keys, from 2 through 17 and from 1 through 321. The booster activation steps and the two "look at goals" steps set Radius = 78f directly. The doc comments say this openly: the literal keys, not the constants, decide which level gets a tutorial, and the 78f values are meant to match the constant.

The problem is duplication. The constants only look like the source of truth. Someone who edits SPREADER_TUTORIAL_LEVEL_NUMBER reasonably expects the spreader tutorial to move, but nothing happens. The fix is to key both dictionaries on the existing constants and to assign DEFAULT_RADIUS_FOR_HIGHLIGHT wherever a step currently writes 78f. The warning comments then describe a trap that no longer exists, so I'll delete them instead of rewording them.

The code suggests another route: delete the unused constants and keep the literals as the only copy. I prefer the constants. The names record which tutorial belongs to which level, and the special-item dictionary shares keys with the scenario dictionary, so one named value keeps the two tables aligned. I also don't want to add a new structure, such as a single table of level, item and factory, when the constants already exist and the only gap is wiring them in.

The main risk is that a constant's value differs from the literal it replaces. Before swapping, I need to check every constant whose value doesn't appear in the declarations above: LINE_BOMB, BOMB, UNIVERSAL_BOMB, BONUS_MATCH, BEARS, BUTTERFLIES, HONEY_BEARS, BOTTLES, LADDYBUG, CHOCOLATE_TUTORIAL_LEVEL and TIMER_BOMBTUTORIAL_LEVEL. The comment says only some of these numbers appear here, which hints that they could have drifted. If any constant has a different value, the swap quietly moves that tutorial to another level. Those names should probably be 2, 3, 4, 5, 6, 7, 26, 56, 71, 101 and 321, matching the literals in order, but I'll confirm each one. A second risk is two constants sharing a value. A collection initializer calls Add, so a duplicate key would throw during static initialization and break every tutorial lookup, not just one. Odd names like LADDYBUG and TIMER_BOMBTUTORIAL_LEVEL stay as they are; renaming them is out of scope.

For the radius, DEFAULT_RADIUS_FOR_HIGHLIGHT is 78f, so the four assignments keep the same value. Any other 78f elsewhere in the class that I don't replace should get a second look, so the constant really covers every highlight that is meant to share it. Nothing outside this class should need to change, because the constants are private and the dictionary contents stay the same.

A test should pin down behaviour, not the source text. It should check that each dictionary contains exactly the level keys 1, 2, 3, 4, 5, 6, 7, 8, 11, 17, 26, 56, 71, 101 and 321 for scenarios, and 2, 3, 4, 7 and 17 for special items. It should check that each key maps to the same item type and produces the same scenario as before. Where the steps can be reached, it should confirm the highlight steps use a radius of 78. Simply touching the class also proves the static initializer does not throw on a duplicate key.